The dynamic row builder for grids with columns known only at run time always adds a RowIndex property to every generated row type. Screens that only want the bound columns end up with an extra RowIndex property they never asked for. I want callers to be able to build these rows with no RowIndex property, while existing callers that rely on RowIndex keep getting it exactly as they do now. The grouping of field/value data into rows should stay the same either way.

Right now CreateNewObjectWithRowIndex collects one property per column, keyed by the column's bound member and typed by its DataType. It then adds RowIndex as int? unless a column already supplies that name. It emits the type and groups the field items by RowIndex, ordered by key. For each group it creates an instance, sets RowIndex to the group key, and fills the other properties from the matching fields, skipping any field named RowIndex. The row index is therefore part of every generated type, whether the caller wants it or not.

I don't want a copy of the method for the no-index case, because the column loop, type emission and value filling would then exist twice. I'll move the body into a private CreateRows that takes a withRowIndex flag, and keep CreateNewObjectWithRowIndex as a thin wrapper that passes true. A new public CreateNewObject passes false. With the flag off, RowIndex is simply not added to the property set. The row loop still groups by RowIndex, since that is how fields are split into rows. The assignment of the key has to cope with the property being absent, so I'll use a null-conditional call on GetProperty.

There is one edge case. If a column is itself bound to a member named RowIndex, the property exists even with the flag off, so the key is still written into it. That matches the current behaviour for such columns, and the field loop already excludes RowIndex fields. I also need to update the class summary so it says RowIndex comes only on request. Tests should check three things: CreateNewObject yields a type with no RowIndex property and one row per distinct index; the with-index variant still sets RowIndex per row; and a column bound to RowIndex still gets the key.